The relay controller tests check whether the device is connected by reading a connection flag on the test double. That couples them to the double's internals instead of what the engine exposes. The tests should rely on observable command behaviour, so that they keep proving the right thing when the double is simplified.

Two tests currently read `controller.IsConnected`. The start/stop test asserts it is false after `Commands.StopDevice`. The failed-start test first confirms that `Commands.StartDevice(device, true)` returns false. It then expects `IsConnected`, `device.WasDeviceStarted` and `controller.ReconnectLoopStarted` all to be true. Reading the flag on the double only tells me the fake thinks it is connected. It does not show that the engine can actually route a command through the recovered link.

For the reconnect case, I check that `Commands.SetRelayState(device, 1, true, 0)` returns true, keeping it inside the same three-element assertion. A successful relay command is the real evidence that the reconnect loop produced a usable connection. The array initializer evaluates in order, so the command runs before the other two values are read. That extra command is harmless here because this test does not inspect `ReceivedCommands`.

For the stop test, I drop the post-stop connection check. The test still asserts that `StopDevice` returns true and that the expected commands were received. The writer tests are being reworked the same way, moving from reading the fake's state to checking command results.